The generated test content has only the intro scene, so there is no playable stage to start a game on. Stage 1A is needed, with walking, flying and shooting enemies, a large enemy, enemy bullets and droppable pickups of every kind the player code knows, so that play tests can start a game and exercise walking, jumping, platforms, firing, pickups and dying. The hero's walk animation also needs to stay in step with the fire-while-walking animation. Regenerating the assets should not need to run sox again for sounds that already exist.

The generator already writes art, audio, windows, the hero and scenes, but the only map and scene are the intro. A game started from the title therefore has no stage 1A to land on, and there is nothing for the hero to fight, pick up or fall into. To cover real play, I want a new step between Hero() and Scenes() that builds enemy, bullet and pickup assets, and a stage map and scene that place them.

Pickups come first, because their order matters. The player code reads a pickup's kind from its animation index in pickups.p2d, so I keep one table of kind and colour in that exact order: power, grenade, jump, laser, homing, rockets, pod, shield, dash, bomb, points. This single table drives both the pickup images and the pickup animations, so the two cannot drift apart. A dash pickup is then animation 8, which a test can set directly. Pickups get gravity so they fall to the ground after they drop.

Each enemy gets the same two-animation shape: 0 alive, and 1 dying, which fades the body out over 20 frames, is removed, and on its first frame emits a pickup. The placement's extraInteger chooses which kind drops. A local helper builds the body joint, centred by half the sprite height, and the .p2d and .g2d for each enemy. Energy, score, gravity, hit box and script are the parameters. Shooters get an emitter on the first frame of a 120-frame loop, so they fire periodically. The big enemy has two emitters and a score of 5000, which reaches the event-text path in objectDead for scores of 5000 and above. Walkers and flyers use walker.txt and flyer.txt. The others use "null". I still need to confirm that those scripts exist in the script collection. Enemy bullets have a live still and a spark fade marked as dead animation 1.

The stage map is 80 columns wide: three platform runs on row 3, and a ground row with two two-tile gaps. Those gaps let a hero fall to death. That is why objectDead in the game code now treats a player object dying without a hit as losing a shield. The scene places walkers, flyers, shooters and the big enemy along the stage, with extraIntegers from 0 to 6, so the kills drop a mix of pickups.

The hero's walk loop currently runs to frame 20, with a mid frame at 10. Walking and firing while walking swap while keeping the current frame, so their lengths have to match, or the frame runs past the end of the shorter one. I make the walk loop 24 frames long, with a two-pixel bob on the second key. This is probably the length of the fire-walk animation, and I should check that. The sound step now skips sox when the .ogg already exists, so repeat runs are fast and do not depend on sox.

Tests should pin down the following. Starting from the title reaches stage 1A, and the sphere brings the hero in at 90,160 while player 2 stays inactive. Walking moves the hero and the camera follows, stopping short of the map's end. Down then up on a platform drops through it. Fire gives animation 5 and then returns to 4. A double press dashes only after picking up pickup 8. The harness needs to place objects and strip the scene's placements, so that each test controls exactly which enemies and pickups are present.